The status levels and message-factory types in the eForms messages library are hard to read and used inconsistently. Status names mix spellings and languages, the same meaning exists under several names, and two factory types carry placeholder names that hide which document family they serve. The processors that log query, authorization, cancellation, event and print-block results should use one clear, consistent set of names: one each for information, success and error, and factory types named after their document type. Nothing logged or persisted should change, so readers of the processors can tell what each log entry means.

This processor handles the query result for outgoing documents. It logs through MessagesManager in many places: the initial query message m306, authorization (cStat 100), forbidden returns, cancellation (101), event results such as m18 with the Cancelled status, FSDA and ERP print blocks (m342, m345), the "no matching DigestValue" case m195, and the closing AutomaticallyUpdated entry with m307. Each call except InsertLogStatus passes a StatusMessages value. Today that value is one of Information, Sucess or Error. Calls built from a cStat also pass a MessageFactoryType, and here that is Constant0 or Constant1.

The trouble is the vocabulary, not the logic. "Sucess" is misspelled. Other processors use StatusMessages.OK and StatusMessages.ERROR_AUTOMATIC for the same meanings. Constant0 and Constant1 say nothing about which document family's cStat table they look up. The shared messages library is moving to one Portuguese set of names: Informativo, Sucesso and Erro for status, with NFe and CTe replacing Constant0 and Constant1. In the same sweep, MessageType.Information becomes Informative. Every consumer has to follow or it won't compile. This file is one of several callers being updated together.

I'm renaming at the call sites rather than keeping the old members as obsolete aliases. Aliases would let OK, ERROR_AUTOMATIC and Sucess live on beside the new names, and that mix is exactly the problem. A clean rename also makes the compiler find every use. Since only identifiers change, the calls keep their arguments, their order, and whether they go into _sameTransactionMethods or a list that is invoked at once. The FSDA block still builds its own methodInvocationItens and invokes it immediately. The m18 and Cancelled inserts still run outside the transaction list.

The risky part is meaning, not syntax. Constant0 is used with cStat 100, 101 and forbidden codes on the send and cancel paths, so mapping it to NFe fits. Constant1 is used only for the AutomaticallyUpdated entry with m307. Mapping it to CTe looks odd in an NFe-style processor, but that entry is keyed on m307 rather than on document type. I need to confirm in the library that CTe has the same underlying value Constant1 had, so the message factory resolves the same text. Status values probably end up stored with the log messages. So Erro, Sucesso and Informativo must keep the numeric values that Error, Sucess and Information had, or old rows will read differently. ERROR_AUTOMATIC and OK folding into Erro and Sucesso in other processors needs the same check: if they had different values, merging them changes what gets stored. That is a product decision I should state plainly rather than slip through.

Beyond this file, every reference to the old names across the solution has to move in the same change. That includes the entry, MDFe and event processors and anything that maps status values to UI labels or database codes. Whatever the library does with OK and ERROR_AUTOMATIC, their callers must change too. I should search for MessageType.Information as well.

Tests should pin behaviour, not names. For the authorization, forbidden and cancellation paths, the logged message text and stored status value must match what they were before the rename. That means cStat 100 and 101 through the NFe factory, and m307 through the CTe factory. The FSDA path should still invoke its own list immediately and set hasEFormsPrint as before. A test on the library's stored status values, checking the numeric values of Informativo, Sucesso and Erro, would catch an accidental renumbering.